The save-new-bill and modify-bill confirmation dialogs, and the button on the loading progress dialog, need to go through the same event handlers the rest of the bill flow now uses, not their own dedicated callbacks. Confirming a save or change, and stopping the colour/size quantity load, should behave the same way as the matching paths in the other billing screens.

Right now the new-bill confirmation's Button2 calls OnSaveNewBillConfirm, the modify-bill confirmation's Button2 calls OnSaveChangedBillConfirm, and the progress dialog's only button calls OnProgressDialogButton. That progress dialog is set non-cancelable, so its button is the only way out while IsThreadGO is true. In the matching screen, the confirm lambdas that used to call IfSaveToBillMain_And_ColorSizeHistory and IfSaveToService directly are moving to event-style handlers (StopAutoUpdateAndShowDialog, ShowProgressAndRunJob). I want this file consistent with that, so I am pointing each button at an existing (sender, EventArgs) handler: AutoUpdate_Click, StartBackgroundCheck and StopThread_Click. I am swapping the delegates at the call sites rather than editing the old callbacks' bodies, which keeps the dialog setup unchanged apart from what it targets.

The new names do not obviously say "save" or "stop loading", so I still need to check that AutoUpdate_Click really saves a new bill, StartBackgroundCheck really saves a modified one, and StopThread_Click really ends the load and dismisses the dialog. A stuck non-cancelable dialog would be the worst result. Button1 on both confirmations still only clears System_IsDialogState, but I must check that the new Button2 handlers also reset that flag. If they do not, no later save can open a dialog. The 取消/确定 comments beside LangValue40 and LangValue39 look reversed compared with what each button does, which also needs a look. Tests should confirm each button runs its expected action, and that the progress button stops the thread even while loading is still in progress.